When the player's walk is interrupted, the blackboard only records a yes/no that the walk should continue. It does not record where the player was heading, so the walk cannot be resumed toward the right spot. The state should keep the pending destination, with a cleared state meaning "nowhere to go", so movement can pick up again correctly.

Today the blackboard holds ContinueMoveToTarget as a bool. Write_ContinueMoveToTarget stores a bool, and Erase sets it to false. A node that wants to resume a move after a stop or break therefore knows that it should continue, but not where to. The destination has to be kept somewhere else, or it is lost. I'll make the field a Vector3 holding the target position. Vector3.zero serves as the "nothing pending" value, and Erase resets it to zero. The zero sentinel has a cost: a real target at the world origin would read as no target. I accept that because the field's doc comment states the convention, and the alternative, a separate flag plus a position, is the kind of split state I'm trying to remove.

Every reader and writer of the old bool in the behaviour-tree nodes probably needs updating. They must pass a position and test against zero instead of true/false, and that still needs a check across the project. I'm also giving TerminateLockedPos's back parameter a default of false, so callers that only want to drop the locked position can omit it. A test should cover three things: writing a position and reading it back, Erase returning the value to zero, and TerminateLockedPos() with no argument not setting backtoLockedPos.